The CPU opponents misjudge which of their pieces can move. They leave out ordinary pieces and may pick the bomb, so the bomb gets treated as a movable piece. The bomb should be named plainly as the bomb, and every AI level should move only real movable pieces.

In AIPlayerLevel1.CurrentPlayer, the AI's movable pieces are found with a filter that skips tiles whose playerTileState is Default or Treasure. It uses that filter twice: once for the early return when nothing is left, and once to pick the piece at currentIndex for CheckForPath. The same pairing appears in AIPlayer.Init's standardExpression, while AIPlayerLevel3's scan of the opponent's tiles skips only Default. Elsewhere, Switcher treats the bomb as the None state, in the picking check, in InitiateBattle and in the bomb-result branch. The AI and Switcher disagree about which state is the bomb, and the AI filter keeps None pieces as movable.

I'm giving the bomb its own Bomb value and excluding Bomb and Treasure in every AI filter. In Level1, both the early-exit check and the CheckForPath selection must use the same filter, or currentIndex will point at the wrong list. The enum itself has to gain Bomb. Any place that still uses Default or None for the bomb needs a look. A test should confirm that neither the bomb nor the treasure is ever chosen to move, and that the AI returns early when only those two remain.